The scan window's code is hard to follow in two places. The helper that writes a message to the status line is called `Show`, the same name the window already has for making itself visible, so a call like `Show("Invio del report...")` reads as if it opens the form. In the report-sending step, the list named `sent` actually collects failures and follow-up notes, not what was sent. Please give both clearer names so the flow reads correctly. Nothing the user sees should change: status messages, colours and the result text must stay the same.

Right now the form has a private helper `Show(string text, bool error = false)` that sets `status.ForeColor` to Firebrick or `SystemColors.ControlText` and puts the text in the `status` label. Because the class is a WinForms form, `Show` already means "display this window". The string overload compiles, but every call reads like it opens the form with a caption. Anyone scanning the start handler, with its "Verifica del codice caso...", "Scansione in corso..." and "Invio del report..." calls, has to stop and check which `Show` this is. I'm renaming the helper to `Status`, which says what it touches. C# is case-sensitive, so it doesn't collide with the `status` label field. The two names sit close together, but the method-versus-field split is clear at each call site. I prefer that to a longer name like `SetStatusText`, because the calls stay short.

The second problem is in the sending sequence. After `Report.SendPortal`, `Report.SendDiscord` and `Report.SendApi` are each wrapped in `Try`, the error strings are added to a list called `sent`. On a Discord failure, so is either the local-copy path from `Report.SaveLocal` or the reason that copy failed. The final message then checks `sent.Count == 0` to pick between "Report inviato" and "Scansione terminata". So an empty `sent` means success, which is backwards from what the name suggests. The list holds a mix of errors and informational notes, so `errors` would also be slightly wrong. `notes` fits both, and `notes.Count == 0` reads naturally as "nothing to report".

This is purely a rename, so the logic, the message strings, the colours and the order of the sends stay exactly as they are. What I do need to check is that no other reference to `Show(` with a string argument remains anywhere in this file outside the handler I'm editing. Those calls would still compile against the base `Show` overloads only if the argument types happened to match, which they don't, so the build will flag any I miss. No other file changes alongside this, and the helper is probably private, but I'll confirm nothing outside the form calls it.

There is no behaviour to pin down beyond regression. A check should confirm that an unwritable folder still shows the probe error in Firebrick and re-enables nothing it shouldn't. It should also confirm that a full run with every send succeeding ends with "Report inviato. Puoi chiudere lo scanner." and a failing Discord send ends with "Scansione terminata...", with the Discord error and the local-copy line listed in the result text.